A level-transition pickup with removeOnUse set destroys itself the moment it is triggered. That is before the target level has finished streaming, so the loading display never runs and the level never loads. The pickup should stay alive until the level actually loads.

Right now, when the pickup is triggered it plays the pickup sound and then, if removeOnUse is set, calls Destroy(gameObject). After that it sets isLoadingLevel = true. The loading work happens later. That is the percLoaded check, the Application.CanStreamedLevelBeLoaded(loadLevelName) check and the final Application.LoadLevel call, and it all lives on this same component. Once the object is destroyed, none of it runs again. So the "LOADING" text never shows and the level switch never happens. I can't just clear removeOnUse, because the pickup should still go away. I'd rather move the Destroy to right after Application.LoadLevel, where the transition is committed, than add a separate hidden state.

One edge case: if the level never becomes loadable, the pickup now stays in the scene. That seems acceptable. A test should drive a gate with removeOnUse set and check three things. The loading text appears, the loaded level changes to the target, and any unlock side effect is applied. It should also check that a progress requirement that isn't met keeps the player in the current level.